NetSuite logins in the non-OAuth path fail when the username or password contains characters such as a semicolon, equals sign or quotes. The generated connection string is then malformed or misread. Credentials should reach the driver exactly as entered, whatever characters they contain.

In the non-OAuth branch, the connection string is built with string.Format. Username and password go straight into the "User={0};Password={1};…" template. A password like "a;b=c" splits into extra key/value pairs, so the driver sees a truncated password or an unknown key. Leading or trailing spaces and quote characters are also at risk of being trimmed or misread. The version "2020_1" and the "Basic" auth scheme are fixed literals and need no change. Whether the account id from result[0] can hold such characters still needs a look.

I want to keep the existing format string and quote only the variable credential values. I don't want to hand-roll escaping rules, so I'll use DbConnectionStringBuilder, which applies the standard quoting. I put the value under a throwaway key "v" and strip the leading "v=" from the builder's ConnectionString. This gives me the quoted form without rewriting the whole string construction. A null value becomes empty. Plain values come back unchanged, so existing connections keep the same string.

A test should build the string with a password containing ';', '=', both quote types and surrounding spaces. It should then parse the result back with a DbConnectionStringBuilder and confirm that User and Password match the inputs exactly and that AccountId, Version and AuthScheme are intact.